The error-message property on our communication interface is misspelled as "ErrMEssage", with a stray capital E. Every device class spreads the same typo: the TCP/IP device, the RS485/serial device, and their backing fields. Callers and tests then have to repeat it. It looks careless in a public API. It is easy to mistype in the other direction, and it trips up anyone reading or searching the code. We want the property to be spelled "ErrMessage" everywhere it appears, including the interface contract, with no change in behaviour.

The TCP device class keeps its last error in a public field named errMEssage. It exposes that field through a public property, ErrMEssage, which is the property the ICommInterface contract asks for. Initialization, Write, Read and the request method all assign through one of these two names. The socket-init failure path and the write and read failure branches set the property, usually chained with the local ErMsg. The request method clears the field directly at the start, sets it in each failure branch, and then copies it into the caller's errorMessage ref parameter on exit. The serial device class follows the same pattern with a private errMEssage field. It even passes the field by ref into OpenPort.

Nothing is broken at runtime. The problem is purely the name. Because ErrMEssage is declared on ICommInterface, every implementer must carry the typo. Every consumer must reproduce it too: the code that calls Fail(device.ErrMEssage) after a failed open, and the RS485 tests that pass link.ErrMEssage as an assertion message. Fixing it in one place only would break compilation, so the whole rename has to land at once.

I could keep the old property as an obsolete alias that forwards to the new one, so that outside callers keep compiling. That would leave the interface carrying two names for the same thing. The consumers I know of are inside this solution, so I prefer a clean rename. Whether anything outside the solution binds to ErrMEssage probably still needs a look before I drop the old name. Because the field is public on the TCP class, it is part of that class's surface too. I'll rename it to errMessage alongside the property rather than leave a half-fixed pair.

The renamed code has to keep behaving the same way. In the TCP request method, the field is still cleared first so that it describes only the current request. Each failure branch still writes its fixed text, for example "TCP Device Port Not Connected." or "Send TCP Device Request Failed.". The value is still copied into errorMessage at the end, so a success yields an empty string. The catch block still assigns the exception message to both. I'll update the comment that names the field so it matches the new spelling. In the serial class, the ref argument to OpenPort must point at the renamed field, or the open error would no longer surface through the property.

Beyond the two device classes, the same rename is needed in the interface declaration, in the caller that reports the open failure before recreating the device, and in the test file's assertions. The existing message strings keep their current wording, including the misspelled "Incorret" in the TCP length-check message. That typo sits inside message text, and fixing it is a separate concern.

For tests, the existing RS485 test already reads link.ErrMEssage after Initialized(), so it covers the serial path once it is renamed and compiles. A useful extra check is a TCP request made while not connected. It should return false, report "TCP Device Port Not Connected." through both the errorMessage out-value and ErrMessage, and after a later successful request ErrMessage should read empty. That pins down that the rename did not disconnect the field from the property or from the ref parameter.